The main screen's menu page in the test host is built in a shape the game's scripts do not expect. The settings list sits directly on the page, so opening the menu and switching sound on or off touch the wrong children. The page has no backdrop and no on/off sound switch images. Partner items in the hat shop also carry a coin price, but the buy box shows a gem price for them. The page and the shop should match what the main screen code reads, so the main screen tests exercise real behaviour.

Today BuildMenuPage puts YKMenu on the page itself. Board, Quit and the four sections (Maker, FeedBack, Light, Sound) hang directly off the page, and the comment notes that Quit at child 1 may be hidden until GoMenuPage shows it. That index layout looks wrong for the main screen. GoMenuPage probably shows the page's child 1 as the whole settings list, not a quit button. YKMainScreen.SoundOn and SoundOff toggle page children 2 through 5 as a lit/dim pair for "on" and a lit/dim pair for "off". With the current tree those indices land on the Maker, FeedBack, Light and Sound sections.

So I give the page its own order. Child 0 is a Backdrop image. Child 1 is a "Menu" holder that carries YKMenu and the old list. Children 2 to 5 are SoundOnLit, SoundOnDim, SoundOffLit and SoundOffDim. Inside the holder the list keeps its old indices, so YKMenu's view of Board, Quit, sections, contents and check marks stays the same. I only re-parent them under the holder. Moving YKMenu down is better than teaching the main screen other indices, because the host should mirror what the game's scripts address, not the reverse. The switch images start with "on" lit and "off" dim active and the other two hidden, so sound is on at start. I set them left and right of centre near the bottom. Their exact position matters little, but the two pairs should not overlap.

The hat shop partner items are built with Prices(partner, 2000, 200, 0). YKMainScreen.ShowBuyBox, when given a YKItem, shows the gem price. I change the call to Prices(partner, 0, 0, 20), which zeroes the first two arguments and sets the third to 20. I will add a comment saying these items are sold for gems.

The tests should check several things. Opening the menu shows the list. Sound off hides the "on" lit image and shows the "off" lit image, and sound on does the reverse. Light and sound check marks still follow through YKMenu under its new parent. Buying a partner takes gems. I should also check any other code that looked up the menu's children through the page.